When the program runs under Mono, the multi-line result cells come out wrong. Their lines are not separated the way the cell painter expects, so results are not drawn one per line. The cell text should use "\r\n" between results on every platform, as it does on Windows.

In this loop the code builds tmp_initial, tmp_endValue and tmp_result with StringBuilder.AppendLine, one row of the position table at a time. AppendLine writes Environment.NewLine, which is "\r\n" on Windows but probably only "\n" under Mono. The cell painter splits e.Value on "\r\n" exactly. So under Mono each cell probably paints as a single line. The code that drops the final break may also cut the wrong number of characters, which still needs a look. CreateStringForColumn has the same problem and needs the same fix.

I could make the painter split on Environment.NewLine instead. But then the cell text would differ by platform, and the tests compare result cells against literal "\r\n" strings. Appending "\r\n" explicitly keeps one format everywhere. The row-height code splits on '\n', so it still counts lines correctly. A test should check the exact "\r\n"-separated result string for an opened analysis.